The wrapper's unmanaged buffers can be freed while native code is still using them. A TPointer frees its memory in its finalizer, and the GC may finalize it once its DataPtr has been read, which can be before the native copy or call finishes. The result is intermittent memory corruption or bad reads. Each native buffer should stay valid until the operation that uses it has completed.

In this file, CopyTToPointer builds a TPointer<T> from the value and passes only sourcePtr.DataPtr to ChameleonNative.CopyMemory. The existing comment says the temporary block is freed only when the TPointer finalizer runs. The JIT treats sourcePtr as dead after the DataPtr read, so the finalizer can free the block during CopyMemory. StartLoop has the same problem with scanParameters. Its comment says the copy "lives only as long as this local", but holding the object in a local does not keep it reachable. I'm adding GC.KeepAlive right after each native call so the object is reachable until the call returns.

I could switch to using/Dispose, or to pinning through SafeHandle, but that changes TPointer's lifetime model across the wrapper. KeepAlive is a narrow fix that fits the current finalizer design. The same pattern appears elsewhere in the wrapper: the setters, the void calls, the AsManaged methods (which need GC.KeepAlive(this)), and image retrieval. Each needs the same fix. The comments also need rewording so they no longer claim the local alone keeps the memory alive. Testing this is hard. A stress test that forces GC.Collect and WaitForPendingFinalizers in a loop around these calls, in a Release build, is the realistic check.